Our table fragment code casts its stored activity reference to Activity every time it calls RunOnUiThread, reads LayoutInflater or reaches Window.DecorView. The repeated casts clutter the re-entry, buy-in, responsible-gaming, card and popup handlers and hide what the code is doing. I want these call sites to use the activity reference directly, with no change to what the UI does.

Today every UI-thread hop in these handlers is written as ((Activity)mActivity).RunOnUiThread. OpenReEntryForm, HideInfoPopupContent and ReEntryBuyInTimer_Elapsed all do this, and the layout inflation in OpenReEntryForm uses ((Activity)mActivity).LayoutInflater. The same pattern repeats in the buy-in, responsible-gaming and hole-card/popup code, which probably belong to the same partial fragment class. The casts are only needed because mActivity is declared with a broader type than Activity, probably Context or something similar. That declaration still needs a look. I plan to give the field the Activity type once, where it is declared and assigned. I prefer that to keeping the casts or wrapping them in a helper property, because the compiler then checks the type in one place and the calls read plainly. After that I can drop the casts at every call site.

The assignment site has to supply an Activity, and any code that passes mActivity where only a Context is expected still compiles, since Activity derives from Context. The existing `if (mActivity != null)` guard in the responsible-gaming code keeps working. Where no guard exists, a null field behaves as before. Behaviour should not change, so the main check is that the project builds. A test should show that popups such as the re-entry form and the buy-in close still run on the UI thread when triggered from a timer thread.